CheckCondition and ParseAttrs throw a null reference exception when given an empty condition or attribute string. An empty condition should simply count as satisfied, and an empty attribute string should give an empty dictionary. Then config rows with blank fields stop crashing the game.

ParseCondition evidently returns null rather than an empty list when the input string is empty. Both CheckCondition and ParseAttrs loop straight over condList.Count, so a blank field dereferences null and throws. I could change ParseCondition to return an empty list. But other callers may rely on the null return to detect "no condition", and I'd have to audit them all, so I'd rather guard at the two call sites I know are crashing. Adding the null check to the loop condition keeps each change to one line. CheckCondition then falls through to its existing success path, and ParseAttrs returns its freshly allocated empty dictionary.

I should still look at whether ParseCondition can return null for inputs other than empty strings, such as whitespace. A test should pin three things: CheckCondition("") returns true, ParseAttrs("") returns an empty non-null dictionary, and non-empty inputs parse as before.